The character info panel's drawing code uses local names that don't say what they hold. The skill row's layout anchor is called `x72`, a value that is not 72 and is really the x-coordinate of the right edge of the label column. The accumulated purchase-cost total is `pr`, and each purchase-log entry is `bl`. Anyone changing this layout has to reverse-engineer these names first. Give them descriptive names so the panel code reads clearly. Rendering must stay identical, pixel for pixel, in both the Japanese and non-Japanese layouts. This is part of a wider cleanup of cryptic locals across the forms.

The skill row of this panel is built around one local, `x72`, which is set to x+17. In the Japanese layout it marks where the narrow label column ends. The vertical ruled line is drawn there, and the white fill covers x up to that point. The "技" and "能" labels are centred between x and it. The skill icon, name, dash placeholder and explanation are all offset from it. The name says nothing about any of that, and it even looks like a magic 72, which the value isn't. I'll call it `labelRight`, because the right edge of the label cell is exactly the role it plays in every expression.

The non-Japanese branch is the subtle part. It uses the same variable first to centre the single "技" label (with a +5 nudge) and then bumps it by 15 before using it as the left edge of the skill content. After that bump the name is slightly less literal, since the label cell in that layout is effectively wider. But it is still the boundary between label and content, so one name still fits. I thought about introducing a second local for the shifted value. That would change the data flow for no behavioural gain, so I'll keep the single mutable variable and the `+=15` as they are. Every arithmetic expression must keep its form: the +1, +2, +18 and +20 offsets and the `(x+hw-labelRight)/2` centering. The goal is zero pixel change.

Further down, the "使った金額" (money spent) line sums index 2 of each entry in `human_.buyLog_` into `pr`, and passes it to `YEN` for right-aligned display at `ret[WNDRET_BOX_RIGHT]-10`. I'll call the total `spent` and the loop element `log`. `log` is a plain identifier in C#, not a keyword, so there's no clash. I should still check that nothing named `log` is visible in that scope, such as a field or a using alias, that the local would shadow in a confusing way. The loop bounds, `Size()` and `ElementAt(i)`, stay untouched, and so does the index 2.

Other forms get the same treatment in this pass. In SubForm, `charatr` becomes `ruler`, `tabi` becomes `tab`, and `skdat` becomes `skill`. Elsewhere, the reused `lag` flags become `allConquered` and `got`, and literal popup codes become named script constants. Nothing in this file needs to change because of those. I just want the naming consistent, so `sk` here could arguably become `skill` too. I'll leave `sk` alone; it's short but unambiguous, and keeping the scope tight makes review easier.

The main risk is a missed occurrence. A leftover `x72` after the rename would fail to compile, so the compiler catches that. The subtler risk is accidentally editing an expression while renaming, for example dropping the +2 inside `(labelRight+2)` in the explanation centering. I'll rename mechanically and reread each expression against the old one.

For verification, there's no logic to unit-test. What needs pinning down is the rendered output. I'd capture the character panel in both the Japanese and non-Japanese layouts, once with `skill_ == -1` and once with an actual skill, and check that the images match before and after. I'd also check that the "money spent" figure still equals the sum of the logged prices for a character with several purchases, and shows zero with an empty log.